In AnimationControl's isChangeRotate, the local variable holding NowClickedTcId%10 has the vague name Num. Readers cannot tell that it is the position of the clicked piece within its group. Give it a descriptive name so the rotation rules are easier to follow, with no change in behaviour.

isChangeRotate splits NowClickedTcId into two parts. NowId is the tens value and Num is the remainder mod 10. It then checks Num against 7, 1, 3 and 5 to decide whether the rotation changes, depending on whether rV.x or other components have absolute value 90, and for one branch whether NowId is 4. The name Num says nothing about its role. The way it is used suggests it is a position within a face or group, probably a tile index from 0 to 9. I'm renaming it to tileIndex. I'm leaving NowId alone to keep this change small.

This is a pure local rename. Every reference is inside this method, and the comparisons and return values stay exactly the same. I need to update each use, including the Num==3||Num==5 check inside the NowId==4 branch and the second 3-or-5 check further down, so that no stale reference is left to break the build. Nothing outside the method uses this local, so no other file needs to change. Behaviour should be identical, so no new test is needed beyond confirming that the project compiles and rotation still behaves the same.